When settings are saved under Mono, the changed values never reach the .config file. Whatever is written, the file keeps the sections as they were first read. Saving must write the new application and user settings to the file. Then the settings editor's changes actually persist.

Right now ConfigXML builds each section's new XML and hands it over with SectionInformation.SetRawXml, then calls cfg.Save(). On .NET that is enough. Mono's Configuration.Save ignores the raw XML and writes each section back as it first read it, so the edit is lost. I could try other Configuration APIs to force a rewrite, but since Save itself is what drops the raw XML, I'd rather not depend on it at all. Instead I'll load cfg.FilePath into an XmlDocument with PreserveWhitespace set. For applicationSettings and userSettings, I find the AssemblyName.My.MySettings element and replace it with a fragment parsed from GetRawXml. Then I save the document back to the same path.

Edge cases: a section or its element may be missing from the file. In that case I skip that group instead of failing. The rest of the file, including its whitespace, should come through untouched.

A test should save a changed value in each scope, reopen the file, and read the new value back.